When a hotspot picture fails to load in River (the Bridge image), its pooled image box is later reused for the Lobby's Picture hotspot. That reused box can answer earlier requests too, so the Lobby's picture is not handled correctly. A pooled image box should respond only to the request it was most recently given.

In the image retriever, StartRetrieveImage sets url directly and wraps the success callback in a lambda passed straight to DataLoader or CacheManager. The base class's SetInitialParameter adds callbacks onto successEvent and failEvent with +=. Because pooled objects are never cleared, handlers from a failed request stay subscribed, so a box that failed for River's Bridge can still fire the old River handlers when it serves the Lobby's Picture. That probably goes through a River box that never loaded and throws. I'll have StartRetrieveImage call SetInitialParameter, and change that method to assign the events rather than append. Then a new request replaces the previous callbacks. The loaders then take RetrieveTexture_Success directly, and success flows through the stored event. I'm replacing rather than unsubscribing on failure because failure can take several paths, and assignment covers all of them.

The test builds River so that the Bridge image URL fails, adding a second Bridge marker starting at 5 whose box never loads. It waits for the Bridge image box, clicks home, reaches the hotspot settings screen, and asserts that Picture loads. It also asserts that no EXCEPTION appears in the log.